Opening this view model can crash with a null reference when no lookup views are loaded for the class. In that case it should quietly fall back to having no selected view, so Myviewid stays 0, and not throw.

Right now, after raising the Classename change, the code picks the starting view. It queries Lookupviews for an entry with isdefault set, and failing that for one with standard set. Both queries call Where on Lookupviews directly. When Lookupviews is null, probably because nothing was loaded or the lookup returned nothing, the first query throws before the fallback is reached. The comment above already says Myviewid should stay 0 when neither view exists, so a missing collection should end up there too.

The smallest fix is a null-conditional on each query. A null Lookupviews then gives a null defaultview and a null standard, both existing null checks skip, and Myviewid is left alone. I could instead return early or swap in an empty list, but guarding each query keeps the current flow untouched. Whether Lookupviews ought to be null at all still needs a look where it is populated. A test should cover a null Lookupviews, expecting no exception and Myviewid at 0, and a populated list, where the default view still wins over the standard one.